This file still imports namespaces it no longer uses: Norrorel.Framework.ExceptionLogging, Bestmix.Domain.Services, Bestmix.Domain.Services.Optional and Bestmix.Optimization.BO. The stale usings add clutter and compiler/IDE noise, and they hide the file's real dependencies. Trim them so the file only references namespaces it actually needs, with no change in behaviour.

The file's using block still lists Norrorel.Framework.ExceptionLogging, Bestmix.Domain.Services, Bestmix.Domain.Services.Optional and Bestmix.Optimization.BO. I believe the code in this file no longer uses any type from them. The rest of the list stays: the Norrorel framework enums, domain objects, extensions and shared functions, the Bestmix.Domain namespaces, Bestmix.Optimization, and the System namespaces. I'm doing this as part of a wider pass that removes stale imports across several helper files, some of which also move their parser reference to Jaldatia.EquationKeywordParser. So the tidy-up belongs here rather than in a separate change.

I'm only removing the usings, not adding aliases or fully qualifying anything. The risk is that one of these namespaces quietly supplies an extension method or a type that the compiler resolves through it. I need to check for that before removing each one. Nothing else in this file has to change. There is no behaviour to pin down in a test: the project building cleanly, and the existing tests for this code passing, confirm the change.